The color and resource-naming members used when writing pen and brush colors into content streams have names that say nothing about what they do. Reading a color's components, getting a color space's or a pattern's resource name, comparing a color with the current one, and reaching a pattern color space's underlying array all go through names that suggest unrelated actions. This makes the drawing code hard to follow and easy to misuse. These members should have names that describe what they return or do, with no change to the content streams that are produced.

The stroke and fill paths in this graphics code work like this. For a pattern pen or brush, the code checks whether the pattern is uncolored and throws if no paint color is given. It then takes the paint color's components and asks the current container for resource names for the paint color space and the pattern color space. It writes the paint color space name into slot 1 of the pattern color space's array. A colored pattern uses the plain "/Pattern" name. The pattern's own resource name comes from the container as well. After that the code compares the new color with the cached stroke or fill color, writes the color space operator only when the space changes, and stores the new components and space. Each of these steps goes through a member whose name has nothing to do with the step: ExitFunction gives the components, FormatDirectory and RebuildFile give resource names, ReplaceSelection is the equality check, and ResolveXmlFile gives the underlying array.

The behavior is right. The problem is readability. I plan to rename rather than wrap the old members in helpers, because wrappers would keep the misleading names alive as a second route and would double the surface to maintain. The new names are ColorComponents, GetColorSpaceResourceName, GetPatternResourceName, Equals and CosArray. They match what each call site already expects. The pen block and the brush block mirror each other, so both get the same names. The Node calls that write the color space operators keep their current names for now. That is a separate cleanup, and I don't want to widen this one.

Other code that uses the same members has to change together with this. The annotation appearance code reads color components and writes border and interior colors through the color space's name and an encode-into-buffer method, so it needs the matching names. Its line-breaking call also moves to a clearly named text layout entry point. I'll search the whole project for remaining uses of the old names before building. The unused import of the Content namespace can go. I still need to confirm the file compiles without it, since nothing here should be pulling from that namespace.

The equality rename needs the most care. The cached strokeColor and fillColor are assigned from the component arrays, so the comparison is a color against a double array. I have to make sure the call binds to an overload that compares components. If it fell through to object.Equals, it would always be false. Output would stay valid, but every redundant color operator would be written again, and a rename-only pass should not cause that. I want the component-comparing overload to be the one the compiler picks.

The pattern color space mutation stays exactly as it is: slot 1 of the array still receives a name object built from the paint color space's resource name. Only the accessor's name changes. Likewise, the container's resource-name lookups must still register the color space and pattern in the resources. The rename must not turn them into pure formatting.

A test should render shapes with solid, colored-pattern and uncolored-pattern pens and brushes, and check that the resulting content stream bytes are unchanged. It should check that drawing twice with the same color writes only one color operator. It should check that the uncolored pattern's color space array carries the paint color space name in slot 1. It should also check that a missing paint color still raises the same argument exception.